The OfferWall value-type wrappers, and the matching wrappers in other namespaces, call the IL2CPP runtime invoke entry point with the exception slot passed by `ref`. The invoke declaration we build against probably takes that slot as an `out` parameter now, so these getters (Error, ServerErrorMessage, CurrencyId and the rest) probably no longer compile. I want every such call site brought in line so the bindings build again. Getter behaviour must stay the same: native exceptions are still rethrown, and return values are still unboxed and converted as before.

Each property getter here follows the same pattern. It checks that `this` is non-null with `Il2CppObjectBaseToPtrNotNull`. It declares `System.IntPtr exception = default` and calls `il2cpp_runtime_invoke`, passing the native method pointer, the unboxed instance, and a null argument array. Next it hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Last it converts the result. `OfferWallError` is read out of the unboxed result, and the two string getters go through `Il2CppStringToManaged`. The only flaw is how the exception slot is passed: these calls use `ref exception`.

As I understand it, the runtime's `il2cpp_runtime_invoke` binding declares that parameter as `out`. C# will not accept `ref` for an `out` parameter, so every one of these call sites fails to build. I still want to confirm the declaration in the referenced interop assembly. Semantically `out` is also the better fit. The native side always writes the slot, either to null or to an exception object, and never reads what the caller put there.

The fix is to pass `out exception` at each call site. Another option is a `ref` overload or a small wrapper in the interop layer that forwards to the `out` version. That would add surface to the runtime only to keep outdated call sites working, and the wrappers would then disagree with the binding they depend on. The unboxing of `this` for value types, the exception check, and the result conversion all stay exactly as they are. I am keeping the `= default` initializer. It becomes redundant once the parameter is `out`, but removing it is unrelated churn and it does no harm.

This is not limited to this file. The same `ref` form appears in other value-type wrappers: ToastOnReward and CurrencyId in the same namespace, FurnitureUseEventV2, BuyClosetCartResponseError, the `fbs.user` ExpiresInDays getter, GetCrewProfileResponse, ChannelCreated, the crew MembersLength getter, and the socket Energy getter. Those files name their locals differently, for example `value`, `__retval`, `val`, `ptr` and `___exception`, but the fix is the same mechanical swap. I need to search the whole project for remaining `ref` uses of this call, so that no stray site keeps the build broken.

The first thing a test must confirm is that the project compiles. Beyond that, it should check that behaviour is unchanged. A getter such as `Error` should return the enum value stored in the struct, and `ServerErrorMessage` or `CurrencyId` should return null when the native string is null. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary` before any result is read. That ordering matters most for the Nullable-returning getters, where the result pointer is invalid after an exception.